GetInfo returns only the first character of the unit's version reply, so a unit answering "2.14" is reported as version "2". Callers need the full reply line to identify the firmware properly, and replies are read one line at a time.

Today GetInfo sends "ver 0\r\n" and hands back just the first character of whatever comes back. That drops everything after the major digit and hides the real firmware version. The current test even asserts that truncation, expecting "2" for the reply "2.14\r\n". The reply ends in a CRLF, so the natural fix is to read up to the line terminator and return the line without it. Returning raw buffered bytes would be worse, because they could include the CRLF or split across reads.

If the port reading moves to line-based reads, other commands that share it are affected too. ChangeCOM's test currently feeds a bare "0" with no terminator, which a line read would probably wait on forever. So that simulated reply should become "0\r\n", still expecting "0". The tests should pin down that the terminator is stripped, that the full "2.14" comes back, and that the bytes sent stay unchanged. I should also check any other command that reads a reply, which probably needs the same terminator in its test fixtures.